The KulturenVW view model no longer compiles against the current data model. Reading the category of an existing crop when opening it for editing fails to type-check, and the default exclusion list refers to a UUID kind that no longer exists. The code should build again and keep today's behaviour of editing a clone and always excluding group 219 and the empty Id.

When an existing crop is edited, the code clones the element returned by `DModell.Grunddaten.Kulturen.GetElement(ID)` and reads `Kulturgruppe.KulturKategorie` from it to preselect the category. `GetElement` now probably returns a more general element type that has no `Kulturgruppe` member. The sibling view models handle this by casting the result to the concrete class, for example `Eigentuemer.Eigner` and `PsMittel`. I cast to `Datenmodel.GrundDaten.Kulturen.Kultur` the same way. I leave the `.Clone()` call on the line before alone, since it presumably still resolves on the general type. I use `CType` rather than `TryCast` because the ID comes from the crop list, so a wrong type means a real bug, and I want it to surface there.

The second break is in the filter constructor. The `UUIDArt` enum member `p2_KulturGruppe` is gone, and the matching member is probably `KulturGruppe`. I still need to confirm that it builds the same Guid from the value 219, or the excluded group would change. A test should check two things: opening an existing crop preselects its group's category, and the default `Ausschluss` list contains that 219-derived Guid and `Guid.Empty`.